The tick-history reply message currently reports a zero-length body and neither writes nor reads any of its fields. The request id, symbol, error text and tick list are therefore lost in transit, and the receiving side gets an empty reply. It needs to carry all of these across the wire intact, so that history requests through the pattern actually return data or an error.

Right now SizeCore returns 0, and SerializeCore and DeserializeCore are empty. Whatever the sender puts into _requestId, _symbol, _errorMsg and _ticks never reaches the buffer. The sibling messages in this namespace are getting the same treatment, each built on the size-returning WriteX helpers and the cursor-returning WriteX/ReadX overloads. So I follow that pattern rather than inventing a separate encoding. The layout is the request id, the symbol, the error string, an Int32 tick count, and then for each tick its timestamp, price and volume.

SizeCore has to match exactly what SerializeCore writes. I sum the helper sizes for the header fields and add _ticks.Count times 8+8+8. That assumes WriteDateTime, WriteDouble and WriteInt64 each take 8 bytes, which I should confirm in the base class.

There are two edge cases. The first is a null _errorMsg. I assume WriteString tolerates null as an empty string, which still needs a look. On read, I map an empty string back to null so that "no error" survives the round trip. The second is that deserialization must clear _ticks before filling it, in case the instance is reused. The Tick constructor argument order also needs checking.

A round-trip test should cover a reply with several ticks and a null error, and a reply with zero ticks and a non-empty error. It should also assert that the serialized length equals SizeCore.